The lobby tests do not cover the card costume flow that UserCardSpecialInfoPopup drives. A player buys an extra costume slot for a card and then puts a costume on it. Nothing checks that buying the slot raises the card's slot count and charges the slot's shop price. Nothing checks that wearing the costume records the slot and gives the card the costume's look. A test is wanted that follows this path from the deck view's requests into StorageUser. Like the other lobby test classes, it should also hand the console back when it ends, so later tests' output is not captured.

The deck tests today cover choosing a deck, filling an empty slot with a won card and levelling a card up, plus a refusal case. The costume requests on GameInfoNetManager, RequestUserSpecialSlotExtend and RequestUseUserSpecial, go untested. The deck test class also stands alone. LobbySession's log-in redirects the console into its own writer. With another helper now giving the console back, I want every lobby test class to derive from a common disposable base so that each test restores it. The deck class needs that base too.

For the new fact, I log in with a stored Costume on the server user, table 1 for card table 2. I take the card whose origin table is 1. I don't hard-code the slot price. I read it the way the popup does: the card's special data via TableCard.GetTable115Link, then its addUserSlotShopItemTableNo, then TableShopItem for the wealth type and value. That ties the check to the tables, not to a number I might mistype, though the comment should still mention the 801 item. The card should start with slotCount 0. After extending and settling, it should have one slot, and the wealth of that type should be 100 less the price. That 100 assumes the log-in's starting balance, which I should confirm in the session setup.

Then I use the costume in slot 1. GetSpecialData for the card and costume 2 should report slotIndex 1. The card's tableNo should become 2, and its cardTableData name should read "Red Fighter". Checking the name pins that the card's look really switched, not just its number. I also need to import the server Costume type alongside DeckCard and Store.